When a motion sequence is running and its enable input drops, or an alarm-only condition such as a cylinder ALM aborts it, the sequence's step bits are cleared but the shared DotBusy interlock stays set. From then on no other sequence can start until some axis stop signal happens to toggle. Any sequence that gets cancelled while running should hand DotBusy back straight away, whatever the reason for the cancel. An idle sequence that is merely disabled must not release a DotBusy that another running sequence still owns. The same behaviour is wanted in every overload and sequence file.

Every sequence overload starts with the same stop test. If EN is false, or any of its axes reports StopEnable, or in some overloads an alarm such as AxisZ.ALM or AxisZ1.ALM is active, it zeroes DotStates[StepIndex].Byte[0]. It also forces the local Run copy to false, which keeps the start block from re-arming in the same scan. DotBusy is shared by every sequence call and is only released in a few places. One is the separate check that fires on PLC.DF of the combined axis StopEnable flags while DotBusy is held. The other is a sequence that runs to completion. The existing comments say this outright: the stop branch only clears this slot's step flags.

That leaves a hole. The DF expression never includes EN, and in the alarm overloads the alarm signals are part of the stop test but apparently not of every DF expression. So a running sequence cancelled by EN going low, or by an alarm alone, loses its step bits and never gets to release DotBusy. Nothing in that slot will finish any more, and no stop edge arrives, so the flag stays held. Every other sequence is then locked out.

The release belongs where the slot is actually torn down, in the stop branch itself. I can't simply clear DotBusy there unconditionally. That branch runs on every scan while EN is false, and plenty of sites sit disabled all the time. An unconditional clear would steal DotBusy from whichever other slot currently holds it. The slot's own step byte tells me whether this slot was running. If DotStates[StepIndex].Byte[0] is non-zero before I zero it, this site owns the interlock and should free it. This depends on a running site always holding DotBusy, which is probably guaranteed by the start block setting it when a slot arms. I still want to confirm that in each overload before relying on it. Widening the DF expression to include EN and the alarms is the other option the code suggests, but DF is edge-based and tied to combined signals, not to ownership, so it would still misfire or miss cases.

On edge cases: after the first scan of a stop, the byte is zero, so later scans in the same stop do nothing to DotBusy and cannot disturb a sequence started elsewhere afterwards. The DF release stays as it is. It can now fire after the stop branch has already freed the flag, but it is guarded by PLC.DotBusy, so clearing an already-clear flag does no harm. Because the PLCRun early return comes before the stop test, a paused PLC still leaves step bits and DotBusy untouched.

The same one-line guard has to go into every overload in this file and in the sibling sequence files, including the one that reaches the flag through Data.PLC rather than PLC. The comments that currently say the stop branch leaves DotBusy alone must be rewritten so they describe the new ownership rule rather than contradict it. I also need to check the overloads in further files so none keeps the old behaviour.

A test should start one sequence, drop its EN mid-move, and assert that DotBusy is false and a second sequence can start on the next scan. The same check is needed for an alarm-only abort. Another case has one slot running while a different, idle slot is disabled, and DotBusy must stay held. Finally, a stop held over several scans should release DotBusy once and not interfere with a sequence started afterwards.